Saving a to-do list to a database can fail without anyone knowing. If the server rejects a query, for example because a task name is longer than its column allows, the error is printed to the console and the save still reports success. The document is then marked unmodified and the pending deletions are discarded, so the unsaved work looks saved. A failed save should report failure, leave the document modified, and keep any deletions that did not run. Separately, a database read or XML file read that fails partway should not leave its reader open.

Today every database helper in Document catches OdbcException, writes the source and message to the console, and carries on. This covers the deletion of a task and its links, and the writing of tasks. SaveDatabase runs each entry in Deleted through DeleteDatabaseTask, replaces m_taskDeleted with a fresh "Deleted" holder, calls WriteDatabaseTask on Root, calls ClearModified, and returns true. Because nothing ever reaches it, a failed query still clears the modified flag and drops the deletions. The caller has no way to notice.

I could make each helper return a bool and pass it up through the recursion. It is simpler to keep the console message in each catch and then rethrow. The first failed query then abandons the rest of the save. SaveDatabase wraps its body in a try that catches OdbcException and returns false. Since the exception escapes before the holder is replaced or ClearModified runs, a failed deletion stays in Deleted and an unwritten task stays modified. The comment in SaveDatabase should say this. Some catches are nested inside an outer catch in the same method, so a rethrown error will probably be logged twice on its way out. That is acceptable. A finally block that is already present still runs.

A partial failure has one side effect. Deletions that succeeded before a later one failed stay in the holder and run again on the next save. That should probably be harmless, but it still needs a look. The database reading method gets the same treatment. On OdbcException it closes reader if it was opened and rethrows, and I expect ReadDatabase to turn that into false, though I need to check its caller. In the XML loading path, the XmlTextReader moves out of the try block so the general catch can close it when the read throws.

The test should make a write the server refuses. Setting a task name to 300 characters will do. Then it should assert that SaveDatabase returns false and that Modified is still true. After that it can continue with a deletion and a valid save to confirm that normal saving still works.